The installer class has a few small readability and accuracy problems. The constructor parameter for the JRE loading indicator is misspelled, and in the check for whether this is a fresh install, the local variable holding the updater's own directory has a misleading name that sounds like an action. More importantly, when deleting a folder fails after retrying, the log line always says "4 attempts", whatever the retry limit actually is. The log should report the real number of attempts, and the names should read correctly, with no change in behaviour.

The constructor takes a parameter spelled `jreHelpder` and assigns it to the `jreHelper` field. That works, but the typo leaks into named-argument calls and IntelliSense. I'll rename the parameter to `jreHelper` and keep the assignment qualified with `this.`, so the field and the parameter stay distinct. Positional callers are unaffected. I should still search for any caller passing it by name, because that call would break.

In `isNewInstall`, `getUpdater` holds `Path.GetDirectoryName(Application.ExecutablePath)`, which is the directory the updater runs from. `updaterDirectory` says that. The logic stays the same: return true when the directory is null or empty, otherwise compare the normalized full path against `HelpdeskBasePath\app` with a case-insensitive `StartsWith`. This is a rename only. I'm not touching the prefix-comparison semantics here.

The folder-delete retry loop increments `attempt` and, on giving up, logs a literal "4". If the limit is ever changed, that message quietly lies. Rather than update the literal, I'll interpolate the value that governs the loop. I'm assuming it lives in a variable called `attempts`, but I need to confirm that a variable with exactly that name exists in the method and holds the limit, not the running counter `attempt`. If it doesn't, this won't compile, or it will print the wrong figure. A test that forces deletion to fail, for example by locking a file in the folder, should assert that the method returns false and that the logged count equals the configured limit.